The shared test-result values now follow an upper-case naming convention (PASS, FAIL, NOT_RUN) across the MPP test cases. This negotiation-phase test still sets and compares subtest results using the old mixed-case names, so it falls out of step with the rest of the project and probably no longer builds. It should use the new names everywhere it sets or checks a subtest outcome. Every pass/fail decision and every report message it produces today must stay exactly as it is, so that reports for this test case do not change.

This test walks the negotiation phase and records several subtests. Subtest 4 passes as soon as a negotiation phase is found. Subtests 3, 5, 6 and 7 pass only when the assertion message has `F_switchingCycle == 1`, and fail otherwise. Subtest 8 passes when a reping to 360 kHz is found after the EPT/rep step. Each of these calls `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`. For subtests 3, 5, 6 and 7 the description text is then chosen by comparing `TestResult` against `TestResult.Passed`, which switches between the "encoded" and "was not encoded" wording followed by "in 128 cycles".

The need comes from the rename of the `TestResult` members to PASS, FAIL and NOT_RUN. The sibling negotiation-phase file and the cloak-phase file move to those names in the same way, and `NotRun` becomes `NOT_RUN` there. Until this file follows, it refers to names that no longer exist. The fix is a one-for-one rename: `Passed` becomes `PASS` and `Failed` becomes `FAIL`, in both the assignments and the comparisons.

I could instead keep the old names on the enum as aliases, or mark them obsolete, so that untouched files still build. I am not doing that. Aliases give two names for one value, which makes `ToString` and any name-based output depend on which name the runtime picks. It also leaves two spellings in use indefinitely. Since the sibling files are converting outright, this file should convert the same way, and the whole project should end up with a single naming.

The comparisons inside the interpolated strings are the part I must not miss. If an assignment used the new name and the comparison some other value, the message would contradict the result. Keeping both on the same name keeps the text in step with the outcome. I also need to search the rest of the file for any `NotRun` or `Failed` in branches I am not touching here, for example the else paths where the assertion message is missing, and convert them too. Separately, I should check whether anything writes the enum's names into reports or persisted files. If it does, the visible text may change from "Passed" to "PASS", and downstream consumers would need a look.

Nothing else in the logic moves. The `F_switchingCycle == 1` condition stays as it is. The phase lookups, including the `GetExpectedQIphase` call for the reping, stay as they are. The message strings, including "in 128 cycles" and "BSUT entered …", stay as they are. The code still calls `First()` on the found phase's messages for the evidence mapping. The existing comment already notes that this depends on a found phase never being empty; that behaviour is out of scope here.

A test should pin down that behaviour is identical after the rename. For subtests 3, 5, 6 and 7, a switching cycle of 1 should give PASS with the "encoded … in 128 cycles" description, and any other value should give FAIL with the "not encoded" wording. Subtest 4 should be PASS whenever a negotiation phase exists. Subtest 8 should be PASS when the 360 kHz reping is present. A build of the whole solution will also confirm that no stale member names remain anywhere else.